This widget fragment still reaches its services through bare static names. It calls `UIService` to show and dismiss modal views, and it reads `ApplicationService.CurrentApplication` for the application id and the loyalty-card item. Elsewhere the project is moving every caller to one shared access point under `AppData.Services`. This fragment should resolve the same UI and application services from there, so that all widgets reach one set of services and nothing depends on the old static entry points. Its behaviour should stay as it is.

Right now the fragment calls `UIService.DismissModalView(this)` when the close broadcast arrives, and `UIService.ShowModalView` for the terms-and-conditions controller with a `CoverVertical` style. It reads `ApplicationService.CurrentApplication` in `InitializeServices`, both for the null check and for the id that goes to `ServiceLocator.Default.Resolve<IApplicationSettingsService>`. It reads the same value again when it looks up the loyalty-card app item for the "loyaltycard" login context. Other files are being moved to `AppData.Services.IApplicationService`, `AppData.Services.IUIService` and similar. If this fragment keeps the old bare names, it either stops compiling or talks to a different instance from the rest of the app.

I'm going to qualify each of these calls with `AppData.Services` and leave the logic as it is. I'm not going to inject the services or cache `CurrentApplication` in a field. The close handler is set up early and lives as long as the fragment, and `InitializeServices` deliberately checks for a null current application each time. Reading through the shared accessor at every call keeps those timing assumptions the same. I'm keeping `Pelvedor.IoC.ServiceLocator.Default` for the settings service because only the way the application id is reached needs to change.

I still need to check the rest of this file for any other bare `UIService` or `ApplicationService` references. I should also confirm that `AppData.Services` is reachable from the `Pelvedor.Widgets` namespace. A test should check three things: the close broadcast still dismisses the modal view, a null current application still throws `InvalidOperationException` with the same message, and the loyalty-card lookup still finds the item whose widget id matches `Pelvedor.Environment.Widgets.LoyaltyCard`.